Ability state carries over where it shouldn't. Per-sequence counters, such as how many times a reactive attack like Swipe has fired, never reset after a sequence ends. Cooldowns and other per-battle state also survive into the next battle. Each turn, each sequence and each battle should start from a clean state.

In RoundExecutionSystem the round loop builds a new Sequence for each combatant, adds it as initiator and waits on PerformAllActions. Nothing tells the combatant that its turn is starting, and nothing clears ability runtime data once the sequence finishes. Cleanup only clears the ActionQueue and allCombatantSpeeds. So a count like Swipe's keeps growing across sequences, and a cooldown started in one battle is still active in the next. I'll call currentCombatant.BeginTurn() before creating the sequence, so turn-based state such as cooldowns or effect ticks can advance there. After each sequence I'll call AbilityRuntimeData.ResetSequenceState() on every combatant, not just the initiator, because allies react during someone else's sequence. In Cleanup I'll notify every combatant with BattleConlcuded() before allCombatantSpeeds is cleared, since clearing the list first would leave no one to notify. BattleConlcuded is misspelled, but it has to match the name declared on Combatant.

Combatant needs those methods, and AbilityRuntimeData needs ResetSequenceState; I'll add them there. Tests should check that after a round the Swipe state reads 0 while Grendsen still attacked several times. They should also check that an ability used in one battle is clickable again in the next.